Ending a concession only sets its end date, so charges that have already been raised for that fee head and are still open keep the discount. A student whose concession ends on a given date still owes the reduced amount on later charges until someone fixes each one by hand. When a concession ends, its effect should also fall away from open charges of that head due after the end date. It must leave alone anything already paid against or sitting on an issued challan, and it must not touch the past.

Right now EndAsync checks that the caller holds "fees.approve". It locks the concession row, joined to students only to keep the lookup inside the current campus. It validates the end date against effective_from, sets effective_to, and records a "concession.ended" audit entry. It never looks at fee_charges. Charges that were raised earlier and had concession_amount applied keep that reduction, even when their due date is after the end. The end date therefore only affects charges generated from now on, which is not what "ends on a date" means to whoever approves it.

Inside the same locked block I will also read fee_head_id and the existing effective_to, since I need them to scope the charges. Then one UPDATE sets concession_amount to 0 on charges that match all of these: the same student and head, status 'active', a concession_amount above 0, and due_on strictly after the end date. The charge also has to fall within the concession's own span, meaning due_on >= effective_from and, when an effective_to exists, due_on <= it. That span check keeps me from wiping a reduction that some other concession on the same head may have given outside this one's window. I read effective_to in the SELECT, so it is the value from before this call updates it. Two kinds of charge are skipped entirely. One is any charge with a payment_allocations row. The other is any charge on a challan_line whose challan is 'issued'. Changing either would quietly alter an amount someone has already paid or been handed, so those stay as they are.

I prefer a single set-based UPDATE with RETURNING over loading the charges and recomputing each one. It runs under the lock I already hold, and it hands back the ids I need for the next step. Each freed charge gets an Outbox UpsertAsync on "fee_charges" so downstream copies pick up the change. The audit record keeps its current shape. The doc comment should now say the end also applies to open charges already raised.

A test should pin down several cases. A charge due after the end loses its concession. A charge due exactly on the end date keeps it, because the check is strictly after. A charge with any payment allocation is unchanged. A charge on an issued challan is unchanged, while one on a non-issued challan is freed. A charge due outside the concession's from/to span is untouched. Non-active charges are ignored. One outbox entry is written per freed charge.